zFormBuscador says it implements ISelectorBuscador(Of DataTable, DataRow). Yet its CodSeleccionado, CodSeleccionadoN and RowSeleccionado properties are not tied to the interface members. The project does not compile, and callers that hold the form through the interface cannot read the selection. Those properties should satisfy the interface.

The class header declares Implements ISelectorBuscador(Of DataTable, DataRow). Its three read-only properties, CodSeleccionado, CodSeleccionadoN and RowSeleccionado, simply forward to mSelector. VB.NET does not map members to an interface by name, unlike C#. Each member needs an explicit Implements clause. Without one, the compiler reports the interface members as not implemented, even though the names and types match. I will add the Implements clause to each property. I am keeping the names and getters as they are rather than adding separate private interface members, so existing callers that use the public names directly still work.

Edge cases: the interface's declared types must match exactly. That means String, String() and DataRow for the Of DataTable, DataRow closing. I still need to check the interface definition for any other members the form lacks. A test should cast the form to the interface and check that each property returns the same value as mSelector.